Callers of OperationLog.SaveOperationLog have to cast the log type to int, for example (int)SysLogType.添加操作, at every call site. Any integer gets through unchecked. Callers should be able to pass the log-type enum value directly, so that wrong values are harder to write.

In the personnel form, both add paths, after UserBll.AddPatrolAll and UserBll.AddPatrol, record "ID:…" under "GP_Personnel". Each one casts SysLogType.添加操作 to int first. The event dialog does the same with EnumLog.Add and EnumLog.Edit. Because the parameter is a plain int, the compiler cannot tell a real log type from any stray number. Every caller also has to repeat the cast. I would rather have SaveOperationLog take the enum value itself. Then the call sites just drop the cast, and I can leave the rest of each handler alone, including the Thread.Sleep and the LoadData call.

Two different enums reach this method, SysLogType and EnumLog. Whatever signature I give it, it probably has to accept both, and I still need to check how it does that. Every other caller in the project also needs a look, so none is left passing a bare int. A test should confirm that the value stored for an add (and for an event edit) is the same integer as with the old cast, so existing log records and any filters on them still match.